The method that appends a length or node at the end of a box-layout length has an unreadable name (`n35F2`). Callers, including the margin spacer code, are hard to follow because of it. It should have a plain name that fits `Merge` and `Append`, with layout results left as they are.

When `margin1` or `margin2` is not NaN, the margin code here builds a spacer `FormatNode` and appends the margin to its `n03B0` and `n3602` lengths. For the trailing margin it also appends `margin2` to the box's own `n03B0`. All of these calls go through `n35F2`, which says nothing about what it does. On `MetricNode` it only appends at the end, through `AppendLength` for a double and `AppendSequence` for a node. I am renaming every overload to `Add`, on `MetricNode` and on its `Data`, and updating each caller: here, in the node construction, `Complete`, and the preceding-metrics walk. This is a plain rename, so there should be no change in behaviour.

The class comment already mentions an `Add` next to `Merge`. That means a method called `Add` probably exists already. I need to check that the new overloads do not clash with its signatures or change which overload a call resolves to, especially for the double version. The comment also now reads "Add, Merge and Add", so it needs fixing. A test should lay out a box with both margins set and confirm that the spacer lengths and the box length come out as before.